The app's localized strings are referenced as `Resources.AppResources.X` throughout code under the `xpulsar` namespaces: the event recurrence editor, calendar controls, the object list page and the login page. That partial name resolves only while nothing closer in scope is called `Resources`. Once something with that name sits nearer, these references stop compiling or bind to the wrong thing. I want every such reference to point unambiguously at the shared string resources, so the project builds regardless of what is named `Resources` nearby. The strings shown to users must not change.

Today, code such as the Cancel and Update buttons, the "is this recurring" label, the Daily/Weekly/Monthly/Yearly segmented buttons, and the Today and Latest Possible buttons in the recurrence view all get their text through the bare name `Resources.AppResources`. C# resolves that first identifier by searching outward. It checks the enclosing type and its base types for members, then `xpulsar.Views.EventRecurrence`, then `xpulsar.Views`, then `xpulsar`, and only after that the global namespace. The strings live at the global level, so the code works only because nothing in between is named `Resources`.

That is the weak point. Suppose a type or namespace called `Resources` appears anywhere under `xpulsar`, which seems to be the need driving this. The lookup then stops there, `AppResources` is not found on it, and the build fails across many files at once. Many of these classes are Xamarin.Forms views and pages, which probably inherit a `Resources` member from the framework. That gives another name that could capture the lookup in some contexts, so I should not depend on how scoping happens to fall out.

I can see three options. I could rename whatever collides, but that only moves the problem and does nothing to prevent it next time. I could add a using alias to each file, such as an alias for `AppResources`, but that touches the import section of every file and brings in a new name that each reader has to learn. Prefixing with `global::` is purely mechanical and needs no imports. It pins the reference to the root namespace no matter what is declared in between, and each call site still reads the same apart from the prefix. I am going with the prefix.

The edit is the same everywhere, but I need to be thorough. Besides the recurrence view, the calendar header builds its Today button and ShowLocal label this way. The object list page uses these names in `DisplayAlert` calls, in string formatting for `NoResultsForQuery`, in the not-synced alert box, in the titles of the online search header and footer, and in the `$"0 {...Records}"` interpolation. The login page uses them for the sign-in button, the server prompt, and `ProductionServer ?? ""`, along with more code below that. Interpolated strings and null-coalescing expressions work the same with the prefix. Other files across the project probably use the same pattern, so I will search the whole solution for every unqualified `Resources.AppResources` rather than trusting a partial list. XAML that refers to the strings through its own namespace mapping probably does not go through C# name lookup, but it still needs a look.

This is not a behaviour change. Every property and method being called stays the same: `Text`, `Title`, `AutomationId`, `ErrorUtil.ShowAlertAsync`, and `ErrorUtil.AlertBox` with its pop callback. Only the path to the same static properties changes, so the strings users see, and the automation IDs that UI tests rely on such as `Button_UpdateRecur` and `Button_Daily`, stay exactly as they are.

For verification, the main check is that the whole solution compiles, including once a `Resources` name is introduced under `xpulsar`. A reasonable guard is a test or build check that declares such a type inside the `xpulsar` namespace and confirms the build still passes. Beyond that, existing UI tests that locate controls by automation ID and check their localized text, for example the Today button and the recurrence segments, should still pass unchanged.